In the peak-analysis routine that decides the cable end, the list that gathers candidate peaks is named as if it held only positive peaks, and its comment says "Positive Peaks + IntegralProperties (only small)". It actually collects both positive and negative peaks, and a separate comment has to warn readers that the name is misleading. This confuses anyone reading or changing the biggest-peak search and the damping logic. Please give this collection an accurate name and description so the code explains itself without the warning comment. Behaviour must stay exactly the same.

The routine calls searchPositivePeaksNew to fill positivePeaks. It then runs integralPeak on each peak and adds the result to two lists, potPeaksPositive and potPeaksPositiveFiltered. A second loop does the same for negative peaks, adding them to potPeaksNegative and also to potPeaksPositiveFiltered. So the "positive filtered" list really holds every peak of both signs.

After that, the list is sorted by peakX, and entries with h below minDistance or area below 400 are removed. The last remaining entry becomes biggestPeak. If that peak's forwardReverseX minus peakX exceeds 4 times its h, the code falls back to the second-to-last entry when one exists. The backward loop from i - 1 stops once peakX drops below endofTestLead + 20. Inside it, a negative peakY is handled as a possible positive peak, the damping value is subtracted, and biggestPeak is replaced when a candidate's area is larger, raising damping below it. That loop only makes sense because the list is mixed. Reading "Positive" in the name pushes a reader to assume otherwise, which is why someone added the "Despite the name" comment. That comment treats the symptom rather than the cause.

I want a name that says what the list holds. I'll rename it to potPeaksFiltered and rewrite its trailing comment to say it holds positive and negative peaks plus integral properties, only the small ones. The same rename covers every use: both Add calls, the Sort, the count checks, the RemoveAt filter loop, the index reads for biggestPeak, the Count > 1 fallback, and the backward search over peakX, peakY, area and the damping index. The warning comment then has no purpose and goes away.

I'm not renaming potPeaksPositive. It really does get only positive peaks, so its name is accurate. I'm also not splitting the mixed list into two lists and merging them later. That would change structure for no functional gain, and it risks changing the order in which peaks with equal peakX end up after the sort. What's wrong here is the naming, not the logic.

The list is a local variable, so the rename stays inside this method. Even so, I need to check the rest of the method, beyond the hunks I'm editing, for any other reference to the old name, or it won't compile. The compiler will catch any I miss. Nothing else in the file should need to change, but that is worth a quick search.

Because this is a pure rename, the behaviour tests should not change. The useful test is a characterisation one: feed buffers that give mixed positive and negative peaks, and check that the returned CableEnd and the chosen biggestPeak position match what the code returned before. The test should cover the cases that depend on the combined list. One is where filtering removes everything, which makes the code take the empty-list else branch. One is where the forward-reverse width rule forces the fall back to the second-to-last peak. One is where a negative peak wins the backward area comparison. The early NoCable return when no peaks are found at all should also stay the same.